The loan repayment simulation in this business class is hard to read and review because several local variables have unclear, misspelled or near-duplicate names. `str` and `lday` hold the two halves of the interest method setting, `DataPeleunasan` is a misspelling, `Pyaments` is a typo, and `StrSql` differs from the `strSql` reference parameter only by letter case. Anyone touching the interest calculation has to decode these first, and the case-only pair invites mixing them up. The names should say what each value is. The schedule, interest and principal figures must stay exactly the same.

The method reads the loan type's `InterestMethod`, a string with a slash between two parts. The part before the slash goes into `str`. It is either "act", meaning use the real number of days in the month (or a computed span for a partial first month), or a fixed day count passed through `Convert.ToInt16`. The part after the slash goes into `lday` and serves as the divisor in `amount * rateInt * days / lday / 100`. So `str` is really a day-count convention and `lday` is the number of days in the year. Neither name says that, and `str` in particular looks like a throwaway.

The settlement branch filters repayments with `PaymentType` "2000" into `DataPeleunasan`. The other identifiers built on the same word, such as the stored procedure names `PDSLOANLASTBALANCEPELUNASAN` and `CBWSLOANSIMULATEPELUNASAN`, spell it "Pelunasan", so the variable should match. In that same branch the SQL text is assembled in `StrSql` and handed to `ExecuteToDictionary` together with `ref strSql`. The two are different variables that differ only by the case of the first letter. That is legal C# but very easy to misread. The outgoing `strSql` is an existing ref argument, probably filled in by the data access layer, so I leave it alone and rename the query holder to `Query`. Further down, `Pyaments` holds the loan's `Amount` per period. It becomes principal outright for repayment type "10" and principal minus interest for type "20", so `Instalment` describes it.

I am keeping this to renames only. The code also tempts other cleanups: parsing `InterestMethod` once instead of splitting it twice, moving the repeated `DbAccess` construction into a helper, or replacing the concatenated `String.Format` calls. Each of those changes behaviour or structure and deserves its own review. Mixing them in would make it harder to confirm that the numbers are unchanged. The concatenation, the `SqlQuote` calls, the operand order in the interest formula and the "act" comparisons all stay as they are.

I need to find every use of each renamed local. `str` is compared to "act" in two places and converted once. `lday` appears in both interest formulas, in the repayment loop and in the later loop over `DataLoanRepayments2`. `DataPeleunasan` is used for its `Count()` check and for `FirstOrDefault()["StartDate"]`. `StrSql` is assigned twice and passed twice. `Pyaments` feeds both principal branches. Missing one would break the build, which is the safe way to fail. The real risk is `strSql` versus `StrSql`: if I catch the lowercase one by mistake, the second `ExecuteToDictionary` call would be passed the wrong string. I also have to make sure the new names do not collide with anything else in scope. `dayCount`, `yearDays`, `Query` and `Instalment` look free, but the compiler will confirm that.

These are all method locals, so nothing outside this method should need to change. The dictionary keys like "InterestMethod", "Amount" and "RateofInterest" are data contracts, not variables, and stay exactly as spelled.

To test this, run the simulation for the same loans before and after and compare the results exactly. That should cover a "30/360"-style fixed convention and an "act" convention that includes a first period not starting on the 1st. It should also include both repayment types "10" and "20", and a loan with a "2000" settlement payment so the two stored-procedure calls run. Interest, principal and remaining amount per period should match to the last decimal, and the settlement results should be identical.